Custom .NET date patterns that use single quotes for literal text, such as "'Day' d 'of' MMMM", convert to PostgreSQL to_char formats incorrectly. The quotes are copied through and the words inside are read as PostgreSQL format codes, so "Day" turns into a weekday name. Quoted text in either quote style should come out as literal text, matching .NET formatting.

Right now the converter copies a single quote unchanged and moves on one character. It does not start a literal, so everything after it is converted as ordinary pattern characters. PostgreSQL has no meaning for a single quote in to_char, and words like "Day" or "of" can hit its format codes. Double-quoted text already works: the converter copies it through with its quotes, and if the closing quote is missing it copies the rest of the input and appends a closing double quote. PostgreSQL only knows double quotes as the literal delimiter, so I'll send the single-quote case into the same branch. Instead of copying the raw substring, I'll emit a double quote, the inner text without its delimiters, and a closing double quote. That gives the same shape for both quote styles and for the unterminated case.

I still need to check that the search for the closing quote looks for the character that opened the literal, not always a double quote. If it doesn't, single-quoted text will run to the wrong place. I should also look at why the unterminated branch uses value.Length when the text comes from csFormat. An empty pair of quotes comes out as an empty double-quoted literal. A double quote inside single-quoted text would end the PostgreSQL literal early, but this change leaves that case as it is. For testing, I'll add "'Day' d 'of' MMMM" to the existing round-trip test so the to_char output must match .NET's.